Several helpers in Module1 give a local variable a null value, then give it its real value a line or two later, and nothing reads it in between. That happens in the activation-page routine, NameSplit, the registry-key opening helpers and the FNE call-home time reader. These dead stores only clutter the code and make it harder to read. I want them gone, with every routine behaving exactly as it does now.

In the activation routine, faxActivation is assigned from CreateModifiedActivationHTMLPage right after being set to null. I still need to check that emailActivation and mergedFilename are assigned on every path before they are read. If they are, the compiler's definite-assignment rules make the null lines pure noise. NameSplit sets trimmed to null and then straight to name.Trim(). The parsePathname/parentKey helper and the call-home routine do the same with parsePathname and regKey. In the routine that branches on hkcu_first, hkcu_key and hklm_key are nulled before that branch, and I need to make sure each key is assigned before any read. If some path reads a key unassigned, C# will reject it and I'll keep that one initialization.

I am only deleting the redundant assignments. I'm not reworking the declarations into single initialized statements, so the change stays small and easy to review, in line with the same kind of tidying elsewhere in the project. Nothing outside the file needs to change. The main check is that it compiles cleanly with no unassigned-variable errors. A test would pin down that NameSplit still splits on the last space and that the registry lookups return the same keys or null as before.